The scene test fixtures for game scene, minigame and level selection each copy the same setup: engine reset, a fresh temp data folder, exception capture, and board prefab registration. The copies have already drifted, since level selection never clears the static factory table. They should share one setup.

Right now the LevelSelectionTests constructor calls EngineStandIn.Reset, creates a GUID-suffixed folder under the temp path and points EngineStandIn.DataPath at it. It hooks LogMessage to collect LogType.Exception messages into errors, then registers BoardPrefabs along with the other scenes. GameSceneTests and MiniGameTests do the same, and they also null out LevelInstantiator's private static factories field through reflection. Level selection skips that step, so prefabs cached by an earlier test can leak into it. BoardRun.Reset() already registers BoardPrefabs and clears that field, and it probably resets the engine first too.

I'll add an overload on BoardRun that takes a folder prefix and the errors list. It calls the existing Reset() and then does the temp folder and log hook work. Each fixture keeps its own prefix, so the folder names stay as they are. Each constructor then drops its separate BoardPrefabs.Register call and any usings it no longer needs. GameSceneTests and MiniGameTests also drop their reflection reset. MiniGameTests still needs System.Reflection for other code, so that using stays there. BoardRun's file needs System.IO. A test should check that level selection starts with an empty factory table and still records engine exceptions.